The divider combo box puts a line under every list item, so there is no way to split the list into real sections. It also cannot grey out an item such as a trailing "Customize" entry. I want dividers only where I ask for them and disabled items that cannot be chosen. I also want to read back the last choice actually made, not an item only passed over while the list is open.

Today CDividerCombox only has LineWidth. OnDrawItem draws a line under each item except the last, so sections cannot be expressed. I'll record divider positions as item indexes through DrawLine, taken before the next Add. I'll also keep a list of disabled indexes, and ResetDrawLine clears both lists before a refill. Greying an item in OnDrawItem is not enough, because the keyboard or code can still set SelectedIndex to it. So I'll refuse it in OnSelectedIndexChanged and put the selection back to the committed index. A committed index is needed anyway, since SelectedIndex moves while the list is dropped down. It updates only when the list is closed, or in OnSelectionChangeCommitted. It starts at -1 and is checked against Items.Count.

The test should build a list in sections and mark the trailing item disabled. With dividers at 1, 3 and 5 and six items, LastLineIndex must be 3, because 5 is not below Items.Count - 1. Setting index 4 in code must commit "Private". Setting the disabled index 5 must leave both SelectedIndex and CommitedIndex at 4. The control needs a live handle, so the test hosts it.